Scene scripts pick background music and special tilemap modes with bare integers, like `iBgmIndex = 5` or `doAwake(-1)`. Nobody can tell which track or mode these mean. Reordering the audio library silently breaks them. These values should be self-describing and tied to their definitions.

Right now `SceneBigMap` sets `iBgmIndex` to 5 and `SceneTitle` sets it to 4. These numbers only mean something if you know the order of tracks in the audio library. The big-map scene also calls `navigation4TilemapCat.doAwake(-1)`, where -1 is a sentinel that presumably marks the cat's own navigation setup. All three are magic numbers. I want each one to name what it refers to. For the music, I'll cast from `AudioLibrary.BGM` entries (蛋黃市 for the big map, 開頭 for the title). For the tilemap, a `TilemapIndexSpecial.Cat` value gets cast to int.

I'm keeping the int fields and the int parameter of `doAwake` rather than changing their types. That keeps callers and the index-based playback path the same. The catch is that the casts only help if the enum values match the old numbers. 蛋黃市 must be 5, 開頭 must be 4, and `Cat` must be -1, so I need to check those definitions. Other scenes probably hold similar literals that should move over too. A test should assert those three numeric equalities, so a reordered enum gets caught.